The company-management code uses names that misdescribe what they hold. The edit path calls its dialog variable `addWindow` even though it opens the window for editing an existing company. The single-selection helper uses a PascalCase local, `CheckSelectedMaxOneItem`, that reads like a method name. It also builds a temporary only to return it. Related files pass parameters with a leading underscore, as if they were fields. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the edit flow, a dialog is built from `createViewModel(itemCompany)`, and its `RequestClose` is wired to the window's `CloseCommand`. The parent window is dimmed, and the result of `ShowDialog()` decides whether the edit is kept. All of that is correct, but the local is named `addWindow`, which suggests the add flow. I rename it `editWindow` in all three places it is used and leave the logic alone. The selection helper collects the checked rows into `CheckSelectedMaxOneItem`. If there are more than one, it shows the warning dialog and returns null. I rename that list `selectedCompanies`. In the else branch I return `Companies.FirstOrDefault(item => item.IsSelected)` directly, with no temporary. Reusing the list's first element would also work, but querying again keeps the branch identical to what it does now, at the cost of one more pass over a small collection.

Other parts of the codebase have the same problem and get the same treatment. The `AddEditMyCompanyViewModel` constructor parameter `_company` becomes `company`. The `_invoiceRepository` parameters in the home card methods become `invoiceRepository`. The `thekhalesInvoice` local becomes `invoiceCardData`. All of these are locals or parameters, so callers that pass arguments by position are unaffected. It is still worth a check for any named-argument calls, though probably none exist. Since behaviour must stay the same, existing checks should still hold. None checked selects that zero, one and several checked rows return null, that row and null with the warning respectively. Cancelling an edit should still restore the original values.